The burning monster skill no longer lines up with the monster skill base class, because the state, owner and effect-value members it reads are now named differently. It needs to use the current names so it builds and keeps working like the poison, curse and other monster skills.

Right now MBurningingSkill keeps its once-only state in hasSkillInited, reads the damage base from owner.GetHappenedDmg(EquipSlot.eUnknow), and burns using triggerAttr.effectVal.val. The sibling skills (MPosionSkill, MCurseSkill, MMgSkill, MHurtEnhanceSkill, MResistSunderSkill) are moving to isHaveUsed, parentActor and attr.val, and probably usedTime for stack counts. That points to a rename in the shared base classes, so this file has to follow. I will only swap the names and not touch the logic or add compatibility aliases. That keeps every skill on one vocabulary.

The behaviour must stay the same. On the first normal trigger the skill captures dmgBase, sets the eBleed icon to 1 and returns without burning. A highlight-mode first call captures the base without touching the icon. Every later call goes to the else branch and calls SetEffect with the effect value. A test should check three things: no damage on the first normal trigger, burn damage on each later trigger, and no bleed icon after a highlight-only init. Any other subclasses still using the old names need a look too.